The hex-line validator keeps its error-message index in a counter named `line`, but the number it reports is the position of a cell within one row's `SVal`, not a line number. The name misleads anyone reading or extending the validation. It should name what it actually counts, with no change in behaviour.

The validator takes the first item of the BindingGroup as a HexLine and walks each string in hexLine.SVal. It rejects values longer than 2 characters and any character that fails IsHex after upper-casing. Both error messages put the counter `line` in brackets, and the counter goes up once per SVal entry, starting at 0. So it is really the index of the cell within the row, as the existing comment says. Calling it `line` suggests a row number and invites confusion, for instance if someone later adds a real row index. I am renaming it to `cell` throughout: the declaration, both format calls and the increment. That keeps the message text and numbering exactly as they are.

The other option is to leave the name and lean on the comment, but the comment and the name contradict each other. Renaming is the cheaper fix and carries no risk. One thing to keep as it is: the counter is not incremented in the early-exit branch in the middle of the loop, and the rename does not touch that. No other code needs to change, since the variable is local. A test should check that a bad third entry still reports "[2]" in both the too-long message and the not-a-hex-number message.